In the camera config wizard, ChangeCategory throws a NullReferenceException when no control is attached, because it reads Control before checking it for null. Moving between categories should instead follow the existing fallback path so the wizard keeps working without a control.

ChangeCategory picks a method group at the top, either Control.ShowNextCategory or Control.ShowPrevCategory depending on isForward. Only after that does it check Control == null. Binding a delegate to an instance method on a null reference throws right away. So with no Control the method crashes instead of taking the branch the null check guards, which sets switchToNextWizardPage. The existing comment already points this out.

The least invasive fix is to build the delegate only when Control is non-null and leave it null otherwise. The short-circuit in the following condition (Control == null || Control.Categories == null || ...) then keeps showNextFunc from being called while it is null. I could move the delegate into the else branch instead, but then the condition would need restructuring. A test should call ChangeCategory with Control null in both directions and assert that no exception is thrown and the fallback branch runs.